On the Vesuvius model, the system controller has no external source collection. So a channel's external source control has no source behind it, and it cannot be turned on even when a source is present on the bus. External sources should exist at their default bus addresses. A source that is present should be usable with its own frequency and power range and point limit. Turning on a source that is missing should be refused.

At this point the system build fills in the internal sources but leaves ExternalSrcs empty. Yet on Vesuvius, the channels' ExternalSrcControl entries are meant to drive external sources through SrcInfo. I will build an ExternalSrcCollection only when m_RENROTIXModel is Vesuvius. It gets one ExternalSrc for each ExtSrcEnum value from SrcA up to NumberOfExtSrc, each at its default address from the IntMTConstants Dflt…Address values, and each with an ExternalSrcPower config. I keep it to that model instead of creating it for every model, because only there do the channels control these sources. The address table assumes the enum count matches its four entries and MaxExtSrcs, so I should confirm that. Deactivating a source currently walks every channel enum up to ChannelIter, and that assumes every slot exists. I will change it to walk ChannelCollection.Count. The channel code also reads MultipleSourceControl, which may be null here, so it needs a null-conditional.

The test should check that the channel control's SrcInfo is the same object as the system's ExternalSrcs entry. Turning it on with nothing on the simulated bench should throw VNAArgumentException and leave it off. With a bench source present, it should turn on and report that source's MaxPoints, HighFreq and LowPower.